The SViewWrap control wrapper can crash when the host page calls its public methods before the viewer is set up or after it is torn down. Calls such as opening an animation, picking a shape, toggling hover, refreshing after remote model changes, running actions, focusing the scene, or closing or resetting model move throw a null reference instead of doing nothing or returning a failure value. Disposing the wrapper also leaves it subscribed to the shared OcxHelper events, so it is kept alive and can receive callbacks after disposal. Both problems should be fixed.

Many public methods on SViewWrap reach straight into `sviewFrameControl.GetViewControl()` or `mainForm.SViewFrameControl` with no check. The host can call these at any time, including before the frame control or main form exists, or after `ReleaseResources` has run during disposal. In those cases a method like `PickShape`, `OpenAnimation`, `SetMoseHover`, `AddRemoteModel`, `RemoveRemoteModel`, `FocusScene`, `CloseMoveModel`, `ResetMoveModel` or `DoActions` throws a NullReferenceException. For an embedded control that usually surfaces as a script error or a host crash, not as a clean failure.

I want each entry point to guard itself and answer in a way its signature already allows. Methods returning Boolean that mean success, `OpenAnimation` and `DoActions`, return false when there is nothing to act on. `PickShape` returns null, which the caller can treat as "nothing picked". Void methods just skip the call. `AddRemoteModel` and `RemoveRemoteModel` only refresh the view and already return true no matter what, so I keep that return and only guard the refresh. The other option is a single "ensure initialized" helper that throws a descriptive exception. But throwing is the behaviour I am trying to remove, and host script gets little use from a richer exception message. Inline checks are small and keep each method's current contract.

Each guard has to check the object the method actually dereferences. Most methods use `sviewFrameControl`. `DoActions`, `FocusScene`, `CloseMoveModel` and `ResetMoveModel` go through `mainForm.SViewFrameControl`, so they check `mainForm`. `DoActions` is an edge case. After calling `OcxHelper.DoActions` with the main form's frame control, it refreshes through `sviewFrameControl`. Guarding `mainForm` covers the first dereference, but I still need to confirm how `sviewFrameControl` relates to `mainForm.SViewFrameControl`. That tells me whether the single check is enough or whether that refresh could still see a null field.

The second problem is in `Dispose(bool)`. When `disposing` is true it only calls `ReleaseResources`. The wrapper's handlers, `modelMoveEndEvent`, `operationChangedEndEvent`, `onModelSelectedEndEvent`, `onOpenFinishedEndEvent`, `onActionBeforeEndEvent`, `onActionAfterEndEvent`, `onCommandBeforeEndEvent` and `onCommandAfterEndEvent`, are attached to delegates on `OcxHelper`, which look like shared static members. While they stay attached, OcxHelper holds a reference to the disposed wrapper, so it cannot be collected. A later event can also run a handler against released state, and if a new wrapper is created, both the old and new instances get callbacks. I detach all eight handlers in the disposing branch, right after `ReleaseResources`. Removing a delegate that was never added does nothing, so this holds even if initialization stopped partway. I should check where these handlers are attached to be sure the fields hold the same delegate instances that were added. Otherwise the `-=` will not match, and the handlers will stay attached.

Tests should call each guarded method on a wrapper whose frame control and main form are null. They should see no exception, false from `OpenAnimation` and `DoActions`, null from `PickShape`, and true from the remote-model methods. A second test disposes a wrapper, raises each OcxHelper delegate, and confirms the disposed instance's handlers no longer run. Ideally it also confirms, with a weak reference, that the wrapper can be collected.